The generated chart page breaks when query results or a user's custom chart colors contain text such as "</script>", angle brackets, ampersands or quotes. The page should render and chart the data correctly whatever the values contain.

The HTML builder embeds data straight into a script block. `rawData` goes in via `JsonConvert.SerializeObject` with default settings, which leaves `<`, `>`, `&` and `'` unescaped. `config.chartColors` is worse: it is dropped into the script verbatim. A value containing "</script>" closes the block early, and the rest of the page turns to garbage. `chartType` already goes through `HttpUtility.JavaScriptStringEncode`. That pattern does not fit here, though, because these values must stay object or array literals, not quoted strings. Encoding them as strings would mean adding `JSON.parse` on the client.

Instead I'll serialize with `StringEscapeHandling.EscapeHtml`. It emits `\u003c`-style escapes, which is still valid JSON and JavaScript, so the client code stays the same. For the colors I first deserialize the stored string and then reserialize it, which also normalizes it. That step throws on malformed or null JSON, so I need to check how `usingCustomColors` is decided. Tests should feed a "</script>" value through both paths and assert that the raw sequence is absent from the output while the data still round-trips.